When a window-position element (LEFT, TOP, HEIGHT, WIDTH) in the settings XML holds a value that cannot be parsed, the current position or size is overwritten instead of kept. A bad entry should leave the existing value untouched. Other settings read the same way should behave alike.

The reader starts l, t, h and w from the current Left, Top, Height and Width, then passes them as out arguments to Xml.ReadElementWithSimpleAttribute. An out parameter has to be assigned on every path, so the helper probably writes a fallback such as zero when parsing fails. That throws away the value I seeded, and a corrupt _WIDTH element could then shrink the window to nothing. Elements that are missing entirely are fine already, because the lambda is never called for them. I want a failed read to report false and leave the variable as it was. Making the parameter ref does exactly that and still lets the helper assign it when parsing succeeds. Keeping out and comparing before and after at each call site would be more fragile.

The helper's signature changes, so every caller has to move from out to ref. That covers the overloads of ReadElementWithSimpleAttribute, ReadElementFloatDouble, ReadTextElement and ReadPUNKT. Those callers pass fields, array elements and struct members such as CAD_Daten.Punkt and WNP[wnp_Nr].X. With ref these must already be definitely assigned, and fields are, but any local passed this way needs an initial value. The helpers themselves still need a look, to make sure they skip the assignment on failure. Callers that set their own fallback, such as SymbolActFileVersion = 802, keep that behaviour. A test should load a _LEFT with text that is not a number and check that Left keeps its earlier value, and that the call still counts as a failed read.